Renaming a character through the Profile dialog has gaps. When the server refuses a rename, for example because another role already uses the name, the player gets no feedback. After a successful rename, the name label in the self-info dialog keeps showing the old name, and the new name appears only in the notify label. The wanted outcome: a refused rename shows the server's error and leaves the rename dialog open for another try. A successful rename updates the displayed name and consumes the rename card.

Today OnModifyName in the Chat code acts only when ModifyName_Re's retcode is 0. It sets the local player's name and goes on from there. Any nonzero retcode is silently ignored, so a taken name leaves the player staring at the dialog with no message. I'll add an else path that passes the retcode to MessageBoxService.a, the message box helper. Its name is unclear, but it maps a retcode to a message. Error text then comes from the server's code and is not hard-coded on the client. On the UI side, UIPersonalInfoRoot.OnModifyNameNotify hides the modify-name dialog and writes the result only into _labelNotify. I'll also set _selfName.text there so the visible name follows the rename.

The failure path must not close the rename dialog, because the player should be able to fix the name and confirm again. Only the success notify hides it, and the error branch doesn't touch it. The card being used up is a server-side matter. The client only needs to see its inventory count fall, which is probably handled by the server sending item updates. That still needs a look.

The existing test gives alice card 1001 through a FriendListGet hook, which is roundabout. I'll give it through StartItems with Count 1 and register a role named Bob. The test should first try "Bob" and expect "That name is taken.", dismiss the box, and check that the rename dialog is still shown. Then it renames to "Ann Bell". It should check Label_name, not Label_notify, and the server role's name. It should also check that InventoryManager's count for 1001 drops to 0 and that the server role holds no item 1001. The former-names check then follows as before.